When the SMTP server goes down, the fax-to-email service does not hold back properly. The email queue timer keeps trying queued mails and uses up their attempts. New faxes keep being picked up even though they cannot be mailed. A mail that has only been queued can also be counted as a successful send.

While SMTP recovery is running, the service should keep queued mail with its attempts intact and leave new faxes alone. Once SMTP answers again, everything should be delivered. The integration tests need a reliable way to prove this.

The test fixture starts the web admin and the service as child processes with redirected output. It calls BeginOutputReadLine but attaches no handler, so every line is thrown away. It also sets EMAIL_QUEUE_ATTEMPTS to 1000. With that limit a mail never runs out of attempts within a test, so a test cannot tell whether the queue is wrongly spending attempts while SMTP is down. The current SMTP-down test only waits for the queued file to appear. That passes whether or not the service stops retrying.

For the service-side fix, I make the email queue timer check SmtpRecovery.Instance.Error the way ATimer does, and set that error as soon as recovery starts. TrySend is corrected to treat only OK as sent. Handling of the ready folder stops the pass on EMAIL_IN_SEND.

To prove this end to end, the fixture needs to observe recovery. Sleeping for a fixed time would be fragile. Instead I count output lines: the recovery loop probably prints a line like "Loop recovery state" on each poll. I capture every line from both processes into a list, and the test waits until the count of those lines has grown by several. I lower EMAIL_QUEUE_ATTEMPTS to 2 and set SMTP_RECOVERY_TIMER_TIMEOUT to 1. Recovery then polls for longer than two queue attempts would last, and a queue that still consumed attempts would lose the mail. Start has to become an instance method so its handler can reach the list.

Several details need care. OutputDataReceived fires on pool threads while the test thread reads, so both adding and counting take a lock on the list. The event delivers null Data when the stream closes, so the count skips null lines. The handler must be attached before BeginOutputReadLine so no early lines are missed.

The test should check several things:
- The queued mail file for 3201 still exists after the extra polls.
- A fax dropped during recovery stays unhandled in the solvolia folder.
- After SMTP restarts, both mails arrive.
- The queue folder is then removed.